The scanning view models reference task-type and storage-location enum members by names that no longer match the shared definitions. Examples are TaskType.Scan/Image/ScanImage/DoubleScan/DoubleScanImage and StorageLocation.Usb, and sibling files use other variants again. The code should use the current, descriptive member names everywhere so the project builds. Field-of-view labels and the write-protected USB warning must behave exactly as before.

In this view model, one switch maps each TaskType to a translated field-of-view label: "Scan only", "Images only", "Scan + Image", "Double Scan" and "Double Scan + Image". A separate check shows a warning when the project is stored on USB and the disk info reports it cannot write. Both use enum member names that are inconsistent with the rest of the codebase. Neighbouring files variously use Imaging, ScanAndImaging, External, ExternalUSB and Internal for the same concepts. The shared enums are being settled on RangeScan, AcquireImages, RangeScanAndAcquireImages, DoubleRangeScan, DoubleRangeScanAndAcquireImages, ExternalUsb and InternalMemory. So I am renaming the references here instead of adding aliases. Aliases would keep the ambiguity alive and let duplicate case labels slip into switches.

This is a pure rename. The translation keys stay untouched, and so do the default branch and the warning text, so users see no difference. The same rename has to land in other view models and in the ScannerAPI control. That includes the related ScanControlState, ScanSettingType and PowerSourceType renames. Anything else still using the old names probably needs a look too. A test should check that each renamed TaskType still produces its old label, and that a write-protected ExternalUsb project still triggers the warning and returns true.